In the castle's upgrade screen, the "Go" button next to a missing requirement (such as the gold mine at level 5) should close that screen and turn the city camera to the required building. Today the castle-level-6 test never presses it, so a broken jump would go unnoticed. The test should check that pressing "Go" returns the player to the city centred on the gold mine.

The castle test builds a gold mine with "Build now", upgrades it four times with "Upgrade now", and then upgrades the castle to level 6. It only uses the upgrade screen to check that both buttons are greyed out and that it names what is missing. The row's "Go" button, which is supposed to take the player to the gold mine, is never tested. That jump depends on the message ids it relies on. MN_CMD_CITYMAIN_VIEW_2 is now BuildingJumpBack, which is HomeBuildLogic's jump to a building (2006). Before, it was a number that was probably never listened for. So it is worth pinning the behaviour down from the user's side.

Right after the gold mine is built, I open the castle (9101) "Upgrade" menu and wait for BuildingLevelUpView to show. Then I click the first BuildConditionItem's btn_go. I assert that GameSession.AtHome() holds, and I use Scene.Screen() as the failure message. To check that the camera is turned to the mine, I project the GoldMine plot's world position to the screen with Camera.main and wait until it is within 20 pixels of the screen centre. That measures where the camera actually ends up, instead of just checking that a message was sent. The camera probably moves over several frames, so the check goes inside GameSession.Frames rather than being made once. The gold mine condition row is assumed to be the only clone in the grid, or at least the first one. The doc comment should also mention the "Go" step.